Several test classes each build a TordaLor Environment with the same hand-written Initialize call and the same nine arguments. If the standard test setup ever changes, every copy has to be found and edited, and they can drift apart. All tests should get their environment from one shared place.

In EngineStandInTests, the scene test constructs a new Environment inline and calls Initialize with nine literal arguments. LEditorTests keeps its own private static NewEnvironment with the same arguments. FamilyTests has a private helper that does the same thing. That makes three copies of identical setup. FamilyTests already holds a NewEnvironment, so I will make that one internal rather than adding a new helper class. The test project can then share it, and the other two classes can call FamilyTests.NewEnvironment.

In this file the only change is that the scene test uses the shared helper. The Linker, Resources and AddGeom calls after it stay the same. The arguments are identical, so nothing in the test's behaviour changes. I still need to look for other inline Initialize calls in the test project. The existing tests passing as before is enough to confirm the change.